The UI test helper cannot yet drive the main window the way a user does. Start hands back the window while the splash still has it disabled, so the first clicks can land on a dead form. An unexpected message box fails from inside the timer that answers boxes, not as a clean test failure, and it does so even in lenient runs. No answer can fill in a file dialog, and none can work a dialog that then opens boxes of its own. I want main-window tests for opening files and registering to run reliably and to fail clearly.

RunHere starts a WinForms timer that checks the open forms every 50 ms. When it finds a new box, it records the box's title and msgbox_text in Seen and hands the box to the next queued answer. If the queue is empty, it sets Cancel on the box and throws InvalidOperationException right there in the Tick handler. That throw happens inside whatever modal loop is running, so it surfaces from the message pump or the dialog, not from the test's own call. It also ignores strict, so Start (which passes False) can blow up on a harmless extra box. I'll keep the Cancel, record the text in a local, and throw only after the action returns, and only when strict. Throwing after the Using block also means the timer is already disposed when the test fails.

Answers run synchronously inside Tick. That is fine for Reply, which only sets a DialogResult. It fails when an answer clicks a button that opens another modal box, such as dlgReg's OK opening the "invalid key" message. The nested box would open while the tick handler is still on the stack, and the timer probably won't tick again until the handler returns, so nothing ever answers it. A Drive wrapper fixes this by posting the work with BeginInvoke on the box. The tick returns first, and later ticks see and answer whatever the work opens. ChooseFile builds on Drive. It types the path into the dialog's second combo box, which is probably the file-name field, and clicks the button labelled "Open" or "Save". That leans on the dialog's control layout, so it needs a look if the dialog changes. It also needs System.Linq for OfType and First.

For Start, the main window is disabled while the splash runs its two seconds. Inside the Start action, after Show, I'll pump DoEvents with short sleeps until main.Enabled is true. I'll cap the wait at ten seconds so a window that never comes back to life can't hang the run forever. The pumping has to stay inside RunHere so the trial notice is still answered while it waits.

The new tests should cover the main paths. Opening a temporary CSV through mnuOpen with ChooseFile should fill the list view. Registration with a wrong key should record the error box in Seen through Drive and leave the registry values unchanged. Start should show the trial notice in StartSeen. A strict run that meets an extra box should fail with "unexpected box:" from the test thread, and a non-strict run should not.